The screen's matching predicates do not work against the right row. IsDisabled, IsExcluded, IsExcludedCrDr and IsExcludedCrDrAmt test candidate entries against clickedRowHandle, but the rest of the screen treats the cash/bank entry being worked on as mCurCashRow. The predicates should compare against that same current cash row, so exclusion and disabling agree with the cell validation and the screen builds and behaves consistently.

Each predicate takes a CashBankDetailsParamSC and compares its NCREDITAMOUNT, NDEBITAMOUNT or NENTRYNUMBER with the matching field on this.clickedRowHandle. The credit and debit fields are crossed: a candidate's credit is checked against the current row's debit, and its debit against the current row's credit. The other pieces of this partial class, such as the cash-grid cell validation, now read and write the current cash entry through mCurCashRow. The name clickedRowHandle sounds like a grid row handle rather than a data item, and I am not sure it is still declared as this model type. I will point all four predicates at mCurCashRow. I will keep the crossed comparisons exactly as they are and not redesign the matching here. I still need to check that mCurCashRow is declared as CashBankDetailsParamSC and is set before any predicate runs. A null current row would throw.

The model now uses non-nullable double for both amounts and long? for NENTRYNUMBER, so the comparisons still compile. Two behaviours are worth pinning in tests. First, lifted equality makes IsExcludedCrDr true when both entry numbers are null. Second, the amounts are compared with exact double equality, so values that differ only by rounding will not match. Tests should cover a matching pair, a mismatched amount, and null entry numbers on both sides.